The doc comments in this generator class are attached to the wrong members. The example of the generated backing-field assignment sits on the output-language property, while the format-string property lacks it. Readers get a misleading description, so each comment should sit on the member it describes.

The class overrides フォーマット with the string "{0}Field = New {1}({2}{3})" and overrides 出力言語 to return VisualBasic. The English note explains that a single file yields something like xField = New テストデータテキストファイル("x.txt", Me), which assigns a backing field. That note describes the format string, yet it sits in the summary of 出力言語. That property has no summary of its own. The comment was probably displaced, and a neighbouring file shows the same kind of drift. I move the example into the フォーマット summary under the existing Japanese sentence. 出力言語 gets a plain Japanese summary in the same style as the other members.

Only comments change. The format string and the returned language stay exactly as they are, so generated output cannot shift. No test is needed. A build that produces XML documentation should simply show each summary on its proper member.